The command player only knows the game's scene, so the spinning wheel can't be driven or inspected through the same press, hold, wait and show commands. Its test has to build the wheel by hand and set keys directly. A single mistyped line, such as an unknown key name or a non-number after wait, also throws and ends the whole run instead of just being reported. I want the player to start the wheel's scene when given `wheel` as the first argument, with any script file named after it. Show should report the wheel's state. A line that can't be read should print "Unknown command: …" while play continues.

Today the constructor always builds the game's scene with GameScene.Build and runs one frame. Execute splits the line, returns early on an empty one, and switches on the first word. An unrecognised first word already prints "Unknown command". The parsing inside the cases is a different matter. A key name that isn't a KeyCode, a count that isn't a number, or a command missing its argument probably raises an ArgumentException, FormatException, OverflowException or IndexOutOfRangeException. Nothing catches these, so a long script dies on one typo.

I'll move the switch into a private Command method and wrap the call in Execute in a try. It catches only those four exception types, through an exception filter, and reports the line the same way an unknown word is reported. Execute then returns !HasQuit on both paths. I'm deliberately not catching every Exception. A fault thrown from inside the scene during a frame should still surface, not be disguised as a bad command.

For the wheel, the constructor takes an optional flag. Existing callers that pass nothing keep the game's scene. With the flag set, it builds the wheel's scene through a small static builder, because the hand-built setup in the wheel test belongs somewhere both the program and tests can reuse. That builder creates the object inactive and adds the Rigidbody, controller and MeshRenderer. It sets acceleration and activates the object last, so Awake sees a whole wheel. In that scene Game stays unset. Show therefore looks for an ExampleWheelController first. If it finds one, it prints the angular velocity as is and _MotionAmount to three decimals under the invariant culture, so the output doesn't depend on the machine's locale, and then returns. Program has to treat a first argument of "wheel" as the flag and take the file name from the next argument.

Tests should pin down two things. First, "press Foo" and "wait x" each return true and log "Unknown command: …", and the game still responds to a later click with the HUD active. Second, the wheel test can be rewritten to go through the session with hold commands. It keeps the sign and ratio checks and the 0.25 clamp, and finishes by asserting that show logs "_MotionAmount -0.250".